In the server-side PlayMaker actions, two object-type attributes point at the wrong model types. The profile-constraints field names a client-model type, and the Steam-achievements array editor names a raw PlayFab model type. Both should use the server wrapper models in the WeltaLin.ServerModels namespace, so that the Inspector accepts the right objects and matches the other server actions.

At present the profileContraints field carries ObjectType(typeof(WeltaLin.ClientModels.PlayerProfileViewConstraints)), even though it sits among server actions. So PlayMaker's Inspector probably only accepts the client wrapper there, and a server wrapper object would not fit the variable. The achievements FsmArray uses ArrayEditor(typeof(PlayFab.ServerModels.AwardSteamAchievementItem)), the raw PlayFab type, not the WeltaLin wrapper. Other server actions reference WeltaLin.ServerModels wrappers such as PlayerProfile and GetSegmentResult, and I want these two fields to follow the same convention.

I use fully qualified names so that nothing depends on the using directives. Those directives import both PlayFab.ServerModels and WeltaLin.ServerModels, so short names would clash. That is why other files add aliases. I still need to confirm that WeltaLin.ServerModels.PlayerProfileViewConstraints and AwardSteamAchievementItem exist as wrapper classes, and that the code consuming these values unwraps them before building the PlayFab request. A useful test checks that both attributes resolve to the WeltaLin.ServerModels types and that a request built from wrapped items reaches PlayFab intact.